When tokens are joined back into USFM, a space at the start of a text token is dropped whenever the output so far ends in a space. So a token list that really needs two spaces, such as flattened output where a character style is reopened right before text that starts with a space, comes back with only one, and that space is lost. Tokenize-then-join should reproduce the text faithfully. Callers also need to find where an attribute's value sits within the attribute text after the '|'.

Right now the tokenizer strips leading spaces from text only at the start or after a book, chapter or paragraph token. Text after a character, note or verse marker can therefore keep a space that is really part of the marker's separator. Join makes up for that: it cuts the first character off a text token that starts with a space when the builder already ends in one. That patch goes wrong for token lists the tokenizer never made. Nested styles get flattened by closing the combined style, then reopening the outer style in front of the remaining text, and that text (" c") starts with a genuine space. Join turns "\xt " plus " c" into "\xt c". When that is read again, the marker eats the one space and the word spacing is lost.

I will fix this where it starts. Leading spaces are trimmed whenever the previous token is not text, an end marker, an attribute or a milestone end, because in those cases the space is the separator. Join then writes text exactly as it is. Text after an end marker or attribute keeps its space, since that space is real. I should probably check that verse and milestone tokens really take their own separator. Tests should round-trip "\xt a \+nd b\+nd* c\xt*" through the flattener and get "\xt  c". They should also cover double spaces after a character marker. For attribute offsets, they should cover leading whitespace, default and named attributes, and a missing name returning -1.